Path searches return wrong routes. A path can wrap back through its own start node when links run both ways. After a branch reaches the destination or hits a dead end, later routes come out with a shifted node list. With waypoints or several chained states, every leg after the first fails to record a route. A multi-state search can also hand back a path left over from an earlier search. Routes should be the cheapest valid node sequence from start to destination, including through waypoints and across chained states. Tests should pin this down.

SearchPathInternal saves the path length in oldCount and walks each connection depth-first. It sets Searched on the neighbour before recursing and clears it afterwards, but it never marks the start node itself. On a graph with links back to the start, the recursion can step back onto node 0. It restores result.Count to oldCount only after the loop. The early return on reaching the destination and the early return when Connections is null both leave Count raised. So once a dead end is tried first, or once a destination is found, every later sibling branch writes its nodes one slot off. The fix is to restore Count on every exit path. The start node should be marked Searched for the duration of its loop and cleared when the loop ends, matching how neighbours are handled.

Chaining is the other problem. The waypoint loop and both SearchMultiStates overloads carry result.CurrentWeight forward from FinalWeight, but they leave FinalWeight at the previous leg's total. The next leg starts from that same weight and only accepts a route that beats FinalWeight, so no route can ever qualify. I'll reset FinalWeight to float.MaxValue before each leg, after its value has been copied into CurrentWeight. The multi-state overloads should also clear result.pathArray at the start. It is probably a cached path that GetPath would otherwise return stale.

The test should build small graphs directly from allocated nodes. A three-node star with two-way links checks that 0 to 2 gives exactly 0, 2, and checks that a waypoint leg and a two-state chain end at the right node. A second graph puts a heavy dead end first beside a longer cheap route. That shows the dead-end return no longer shifts the path, and that the direct hop into the heavy node is still chosen as the destination route.